When an exec approval request says which decisions are permitted, for example only "deny", the chat timeline's approval card still offers the full default set of actions. That lets users pick choices the gateway will refuse. Each approval card should offer exactly the decisions its own request allows, both for approvals loaded at startup and for ones that arrive live.

In GatewayChatDataProvider, each pending approval goes into `_approvals` and becomes a PermissionRequest timeline item. That item's PermissionActions is always hard-coded to `ChatPermissionActionKeys.ExecApprovalDefaults`, whatever the request carried. So the card ignores the approval's allowed decisions. The approval model already exposes `AllowedDecisions`, so the fix is to pass that through when building the item. Keeping the defaults and filtering them against the allowed list would be the other route, but it would silently drop any decision outside the defaults. It would also duplicate the source of truth. One edge case needs a look: an approval whose request omits `allowedDecisions`. Parsing probably needs to fall back to the defaults there so cards never end up with no actions, and I should check that.

The test has to cover both entry paths. One is an approval seeded in the initial "approvals" payload that allows only "deny". The other is a live `selvavia.approval.request` that allows the exec defaults. The test waits until both cards appear on the main session timeline. It asserts each card's text and exact action list, expecting "ls: deny" and "Restart: allow-once deny", so that order is pinned too.